When a favorites API call fails and the error handler recovers (for example, the failure is handled and the call can go ahead), the service retries the request, but the retried result is thrown away. Callers then get null or an empty list even though the second attempt succeeded. This affects fetching a single favorite meal, favoriting a meal, listing favorite meals and the three favorite-location lookups. In some location paths, a handled error is not retried at all. Once the handler returns normally, these methods should give callers the data from the successful retry.

Each of these methods follows the same pattern. It calls the remote API inside a try block. On an exception it awaits HandleApiExceptionAsync, which may rethrow, and when that returns it calls the same method again. That part works. The problem is that the recursive call is awaited as a bare statement. Its value is never assigned to the local (favoriteOrder, result) or returned. The method then falls through to its own return, which is still the unassigned default. So GetFavoriteMealAsync returns null, and the list methods go through `result?.ToList() ?? new List<…>()` and return an empty list. The retry does the network work and the caller never sees it.

The fix is to capture the retried value. For GetFavoriteMealAsync, GetFavoriteMealsRemoteAsync and the three location methods, I assign the recursive call back into the existing local. That lets the shared return statement at the end handle it, including the null-to-empty-list fallback. FavoriteMealAsync is different: after the catch there is follow-up logic guarded by `if (favorite != null)`. The recursive call has already run that logic on its own successful path. Assigning into `favorite` would run it a second time, so there I return the recursive result directly.

The three location methods also have an inner branch: an `else` inside an earlier catch that calls HandleApiExceptionAsync and then does nothing else. That handled-and-returned case should behave like the general catch, so it needs the same retry with its result assigned. The `if` side of that branch probably deals with a specific case on purpose. I leave it as it is and only check that my addition sits in the `else`. The existing comment notes that this retry pattern recurses with no limit on attempts. Capturing the value does not change how often the handler lets a retry happen, so any bound on retries is a separate question.

Tests should use a mocked API client that throws once and then succeeds, with HandleApiExceptionAsync set up to return normally. They should check that each method returns the second response: a non-null order from GetFavoriteMealAsync, the populated lists from the meal and location fetches, and the favorite from FavoriteMealAsync, with its post-processing run only once. A second case should have the handler rethrow and check that the exception reaches the caller and no retry result leaks out.